A sale lead put into a lead pool is only half in that pool. Leads carry two pool columns, FToSea and FToSeaID, and the two clients (the SOAP service and the web API) do not agree on which one to use. As a result, a lead saved into a pool from one client can be missing from the other client's pool list, or cannot be claimed or returned there. Leads should have a single pool field. A lead placed in, claimed from or returned to a pool through either client should then appear, or disappear, the same way in both clients' lists.

Today the lead save path in the business layer writes the pool from the form into FToSea, both when adding and when editing. The detail query joins crm_SaleLeadSea on FToSea. Transfer, deletion of a pool and the shared tests also read or write FToSea. Meanwhile the seed data for customers and leads fills FToSeaID, and the generic list (GetListData with form 57) and the API pool listing probably filter on FToSeaID. The seed rows hide the split by setting both columns to the same value. A lead created through OperationOneSaleLead with page "sea" only gets FToSea, so it probably does not appear wherever FToSeaID is the key.

I could copy the value into both columns on every write. That keeps two sources of truth, and every future query could pick the wrong one again. I would rather settle on FToSeaID, the name the customer side already uses, and drop FToSea from every insert, update, join and test. The save path also needs to set FGetStatus on insert. A lead added into a pool gets 0, meaning unclaimed. A lead added from the "salelead" page, which also sets FToUser to the creator, gets 1. Without that, a freshly pooled lead may not pass the claimable filter in the lists. The remaining FToSea references in the other BLL routines, the SOAP methods and the API controllers still need a search and a rewrite. The same goes for the stored FLeadQty on crm_SaleLeadSea, which the seed no longer sets. The pool's quota in QueryOneSaleLeadSea and QuerySaleLeadSeaList probably has to be worked out instead of read from that column.

Edge cases: pool 2002 has FMax 0, which should mean no limit. One member must therefore be able to claim two leads from it, one through each client, without hitting ExceedNumber. Deleting a pool must still reset the lead's pool to 0, now in FToSeaID. Transfer must move FToSeaID to the target pool. Returning must restore the unclaimed state, whichever client did the claim.

The existing tests change to stop writing FToSea in setup and in the ExceedNumber insert. They now assert FToSeaID after TransferSaleLead and after DeleteSaleLeadSea.

A new test should add a lead into pool 2002 through Soap.OperationOneSaleLead with page "sea". It then checks that the lead is the single match for "周" in Api.QuerySaleLeadSeaLeadList and that it is listed by Soap.GetListData for form 57. Next, member 3 claims the new lead through the API and lead 3003 through SOAP, and the SOAP list for 2002 should be empty. Finally, one lead is returned through each client, and both Soap.QuerySaleLeadSeaLeadList and GetListData should show two rows again.